Removing a favourite from the combo box menu crashes with an uncaught exception when nothing is selected. Also, if the user declines the delete confirmation, or an error occurs, the database service object is never disposed. The remove action should quietly do nothing with no selection, and should always release the service.

In the remove-from-favourites handler, お気に入りから削除ToolStripMenuItem_Click, I cast SelectedItem to DataRowView with "as". With no selection, drv is null, and reading drv.Row throws outside any try. The simplest fix is to return early when drv is null, since there is nothing to remove. The add handler has the same shape and needs the same guard. Further down, ua is created before the MessageDelYesNo confirmation. Declining returns from inside the try without disposing ua, and an exception goes to the catch without disposing it either.

Disposing before each return would be easy to miss on some path. A finally block that disposes ua when it is not null covers declining, exceptions and the normal path alike. The add handler sets ua to null after disposing it on its success path, so its finally will not dispose twice. I should check whether the remove path does the same.

Tests should cover three cases: clicking remove with no selection does nothing and shows no error, declining the confirmation leaves no service undisposed, and an exception during the delete still disposes ua.